MutateForPriceGroupGuidsAndProductGuids stores its formatted query in a local variable and then returns that variable right away, which adds noise to a small helper. The body should read more directly, and the query it produces must not change.

Right now the method builds two comma-separated lists, one from productGuids and one from priceGroupGuids, wrapping each Guid in single quotes. It feeds them into queryToMutate through string.Format, so the product list fills the first placeholder and the price group list fills the second. The result goes into mutatedString, which is returned on the next line and used nowhere else. The variable has no purpose, so I will return the string.Format result directly. I am not keeping the local as a place to set a debugger breakpoint, because the value can be inspected on return anyway.

The formatting logic, the placeholder order and the quoting stay exactly the same. Empty lists still produce empty strings in their placeholders. The method stays protected virtual with the same signature, so overrides and callers such as Execute need no changes, although overrides are probably worth a quick check. A test should pin the output for a known template with two Guids in each list and for empty lists, so that any change in ordering or quoting would show up.